The colour helper on Visuelembase is called Fq, a name that says nothing about what it does. Readers of the element code have to guess that it derives a lighter or darker shade from a colour and a parameter. It needs a descriptive name at every call site so the colour logic reads clearly.

In this file, when ToggleActive or ValueChanged is set, the code deep-copies the colour scheme from CursorPosition. It then passes SecondaryColor and 220 to Visuelembase.Fq, masks the result to 32 bits, and stores it in dwKey and dwp. Comments elsewhere describe the 220 call as "a lightened shade," and the meter's shadow colour uses 80. So Fq probably adjusts brightness, and AdjustBrightness fits it. The clearer name is what makes callers readable. Wrapping Fq or adding comments at each site would leave the opaque name in place. Cll is being renamed to ShapeToRectangle in the same pass.

Only the name changes. The arguments (220), the mask 4294967295L and the branch conditions stay the same. Every caller has to switch at once, including the datetime, meter and VisualElement files and the declaration itself, or the build fails. Nearby comments that still say "Fq" probably need updating too. A test should check that the derived colours, such as the value at 220, come out the same as before.